When a game awards points to the profile on this computer, the client does not learn of it, so achievements are never checked after a game. The window should hear about each local award and grant any newly earned achievements immediately.

Right now the award path in GameHost speaks the award to the seat through SayTo and then saves the store. Nothing tells the window that the profile just changed. The window attaches to Spoken, Sounded, StatusChanged and Logged, but none of these means "the local profile got points." It could guess from the spoken text, but that would be fragile. I'll add a parameterless event that fires right after the award is written into Profile. The window can then hook CheckAchievements to it in Attach.

The event should fire only on the local branch. Awards for seats played elsewhere already return early, and those go out through RemoteAward, so they must not trigger local achievements. I fire it before _store.Save(), so whatever the handler grants gets saved along with the award. The handler still needs a look to make sure it does not save twice in a harmful way. A test should pin down that one award grants first-play and first-win, and that a second Grant returns nothing.